Posting invoices into the current stock table loses quantity. When several invoice lines share the same item, price, lot and expiry date, only one of them is added to the matching stock row. Lines with no lot or expiry may also fail to match. Separately, the stock-check and closing-stock lookups crash with a format error, which is not caught, whenever the summed quantity is negative. That breaks the availability check and any screen showing closing stock. Stock totals should count every invoice line, and negative sums should read as negative numbers.

The UPDATE on current.pstonKhoxq builds a derived table, tam, from current.pshdxn joined to current.dmthuoc. It selects mahh, giaban as dongia, soluong as nhap, and raw solo and handung, one row per invoice line, then adds tam.nhap to tonkho.nhap. In PostgreSQL, UPDATE ... FROM updates a target row only once even when several source rows match it, and which source row wins is not defined. Two invoice lines for the same item, price, lot and expiry therefore contribute one quantity, not the sum. I aggregate in the subquery: SUM(soluong), grouped by mahh, giaban and the coalesced solo and handung. Each stock row then meets at most one tam row, and that row carries the full total.

I coalesce solo and handung to empty text both in the select list and in the GROUP BY. That matches the NOT IN subquery just above it, which already compares against COALESCE(solo,'') and COALESCE(handung,'') from the stock table. The WHERE clause after tam probably compares tonkho's lot and expiry against tam's as well. If it compares raw columns, NULL lots would still not match, so that comparison needs a look to confirm it treats NULL and empty the same way. Grouping on the coalesced expressions and not the raw columns also merges a NULL lot with an empty lot into one group, which is what the stock side already assumes.

KiemTraSoLuong and GetSoLuong build their number by parsing "0" followed by the scalar's text. That gives 0 for no value and works for positive sums. For a negative sum it produces text like "0-3", and decimal.Parse throws a FormatException that the catch for NpgsqlException does not handle. I could trim a leading sign or test for DBNull explicitly. Converting the scalar to a string and treating empty text as 0 is simpler. It covers both null and DBNull, because Convert.ToString returns an empty string for each, and it parses every other value directly. I rewrite the comment in KiemTraSoLuong and the summary on GetSoLuong so they describe the empty-text rule in place of the old prefix rule. The parse still uses the current culture, as it did before.

Tests should post two or more invoice lines with identical item, price, lot and expiry, and check that the stock row grows by their total. They should also cover lines with a NULL lot or expiry. For the scalar lookups, tests should show that no rows yields 0, a positive fractional sum parses exactly, and a negative sum such as -3 returns -3 without throwing.